In the share and rate popup openers, the text assignments wrap the config strings in redundant parentheses. This is noise that makes the code look like it is doing more than a plain assignment. Tidy these so they read as simple assignments, with no change in behaviour.

Shareopen and rateopen each scale their popup in with iTween.ScaleTo using an elastic ease, then set a text field from a GameConfigs2015 string. Sharetext.text gets GameConfigs2015.Share_text and Ratetext.text gets GameConfigs2015.Rate_text. Both right-hand sides sit inside parentheses that group a single member access. They have no effect on evaluation, but they hint at a cast or expression that is not there. Removing them is purely cosmetic: the same string lands in the same field at the same point, before the tween's 0.1-second delay has elapsed.

I am limiting this to these two methods rather than reformatting the whole class, which keeps the change easy to review. The ScaleTo calls stay exactly as they are. Nothing else should need to change. A test, if any, would only confirm that opening each popup still shows the configured share and rate text.